Nothing checks that the Ant task's formatter element honours its type and output file. Someone configuring Simian from Ant should get a report in the chosen format, here YAML, in the named file, and an unsupported type should be rejected when it is set.

These tests already drive a Checker directly, for example expecting IllegalStateException from check(). The Ant path is different. SimianAntTask takes a type name through setType and a destination through setToFile, then createAuditListener(null) builds the listener. That mapping from name to formatter, and the writing to a file, is the part users rely on, and it has no coverage. So I test it end to end rather than testing a YAML formatter in isolation. I set type "YAML" and a file under workspace.Root, hand the listener to a Checker, load the two files from workspace.SharedCFiles through FileLoader and StreamLoader, run check(), and read the file back.

The test should check four things. The report starts with the "---" document marker and the "# Similarity Analyser 2.3.33" header. It contains an indented "- lineCount: 10" entry. It ends with the processingTime line. Processing time changes from run to run, so I take the expected value from the checker's listener, cast to CheckSummary, instead of hard-coding it. The version string ties the test to this release. Finally, setType("html") throws java.lang.NoClassDefFoundError. That error type probably deserves a separate look, but for now the test records what happens.